When the loader is given a path that doesn't exist, or a file it is not allowed to read, it hangs forever retrying. Those cases should fail straight away with the usual error, so the caller learns the real problem. Files that are only temporarily locked should still be retried.

The loader builds a DataSet from the file at pPathName. It loops while lStreamReader is null and tries to open a FileStream with FileMode.Open. A bare catch resets the stream to null and goes round again. That suits a file briefly locked by another writer, but the same catch also swallows errors that can never clear: a missing file, a missing directory, or access denied. In those cases the loop spins forever and the caller just hangs.

I'll keep the retry loop and the catch-all. Ahead of the catch-all I'll add specific catches for FileNotFoundException, DirectoryNotFoundException and UnauthorizedAccessException that rethrow with a plain throw, so the original stack trace is kept. Being selective keeps the retry for the lock case, where the error is probably an IOException, and those are the main permanent failures. Callers that assumed this method never throws should get a look.

Tests should pin down three things: a missing path and an unreadable file each raise their exception at once, and a file that is locked briefly and then released still loads.